The setup report about the game's options file needs to come from what is in that file now. When the player changes their settings, the report should follow, without re-reading an unchanged file each time. If the file is missing or unreadable, the report should say it could not be read.

The constructor only works out where the game keeps its options file, and Found says whether that file was read. I want one method that fills the values from that file and can be called again cheaply. It compares the file's last write time with the one saved at the last good read and returns early when they match. Otherwise it clears values and sets Found to false before reading. That way a key that is no longer in the file does not linger; the test rewrites the file and then expects Width to be null. I split each line at the first '=' and trim both sides. A line needs an '=' after its first character, so section headers like [DISPLAY] drop out and keys from all sections share one flat map.

A missing file does not make the timestamp call throw. Reading the lines does throw, and I catch only IOException and UnauthorizedAccessException, clearing values. The stamp is saved only after a good read, so the next call tries again. The start sequence then calls this method right after making the setup object. Tests should pin down three things. With no options file there is a single "options" warn. A windowed 1920 x 1080 file gives an ok "window" check. After a rewrite with a newer write time, the check turns to fail. Whether Checks and HighlightIsAlt read only from values still needs a look.